In the area tree view, a parent area's selection state is worked out from only one kind of child at a time. If an area has both child areas and enclosures, and the last selected child of one kind is deselected, the parent is deselected even though a child of the other kind is still selected. The tree then shows a parent as unselected while something under it is selected. The parent should stay selected as long as any visible child, area or enclosure, is selected.

The parent-selection logic runs in two places. When an area's selection changes, the code looks at the parent's InstanceAndNonTemplatedAreaCollection and marks the parent selected if any visible sibling area has IsSelected[UIContext] set. When an enclosure's selection changes, it looks only at the parent's EnclosureModelViewCollection in the same way. Each check leaves out the other collection, so the result depends on which kind of child changed last. Deselecting the only selected enclosure clears the parent even when a child area under it is still selected, and the reverse happens too.

The fix is to OR both collection checks together in each place, using the same IsVisibleInTreeView and IsSelected[UIContext] condition. That way both places reach the same answer for the same tree. I could pull the combined check into one helper, but I'm keeping it inline and matching the existing lambdas so the change stays small. The area branch still skips the parent when it is the RootAreaModelView of SelectedRootAreaParentModelView, and the enclosure branch has no such guard. I'm leaving that difference as it is. The comments have to be updated so they describe both collections.

Hidden children stay excluded because of the visibility check. Tests should cover a parent with one selected area and one selected enclosure: deselecting either one must leave the parent selected, and deselecting both must clear it. Another test should confirm that a selected child that is not visible does not keep the parent selected. It is also worth checking that the change propagates up ancestors correctly, though that depends on code I still need to look at.